The HTTP result message that our actors consume uses a different identifier for tying a response back to its request than the field our handlers read. The device registration handler, and its sibling handlers, need to pick up the request's correlation identifier. That way the registration outcome they send back, whether success, a mapped failure status or cloud connector down, still reaches the requester that asked for it.

Today the registration actor's handlers for HttpRequestExecuted build DeviceRegistered from msg.RequesterId. In the OK branch it starts from RegisterStatus.SUCCESS. When the status code is anything other than exactly 200, the status is remapped through RegisterStatus.GetRegisterStatus from the code and body. In the error branch it reports CLOUD_CONNECTOR_DOWN. The message type now carries the id as CorrelationId, so I only swap which property the id is read from. Every status decision stays as it is, including treating 204 or other 2xx codes as non-success. I keep the change to a rename and leave out any mapping or adapter layer. The other consumers need the same treatment: the unregister, registration-info, connection-status and registration-status actors. The dispatcher that looks up _workers also needs it, and it still has a comment mentioning RequesterId that is worth updating. Any remaining RequesterId uses elsewhere in the project still need a look.

A test should send an HttpRequestExecuted with a known CorrelationId through each branch: a 200 OK, a non-200 OK and an error. It should check that DeviceRegistered carries that same id and the expected status. A dispatcher test should confirm that the result is routed to the worker keyed by that id, and that results with an unknown id are dropped.